In the custom scan options grid, double-clicking a list's hyperlink cell does nothing. It should open that list, as users expect from a link, and the same is wanted for the other options grids (site list, user alias list, P25 WAN list).

Today the custom scan view marks column 2 as the hyperlink column through HyperLinkColumnIndex and hooks its Loaded handler. Nothing listens for a click on that link, so the grid renders a link that goes nowhere. The grid control already raises HyperlinkClick with MouseButtonEventArgs, and the summary I'm writing relies on it having put the clicked row's list into HyperLinkSelectedObject. That should be confirmed against the control before relying on it.

I'll subscribe in the constructor. The handler resolves the view model with ViewModelLocator.LocateForView(this), casts it to CustomScanGridViewModel and calls its HyperLinkClick with that object. The null-conditional call means an unresolved view model simply does nothing, with no exception. Routing through the view model keeps navigation logic out of code-behind. The file then needs System.Windows.Input for MouseButtonEventArgs. The same wiring goes into the P25 WAN, user alias and site list views. A test should check that a double-click on the link hands exactly the row's list to HyperLinkClick, and that clicks on other columns do not.